The audio manager and its tests pick audio sources with bare numbers like 0, 1 and 2, so a reader has to guess which number is the voice, effects or menu queue. We want each source picked by its queue name, keeping the current behaviour, so the code stays readable and holds up if the order changes.

UpdateVolume() sets audioSources[0] from the VOICE volume setting and audioSources[1] from the SFX one. The SOURCE_QUEUE overload already indexes with (int)audioType, so the layout is clearly meant to follow the enum. I'll cast SOURCE_QUEUE.VOICE and SOURCE_QUEUE.SFX in the same way instead of keeping the literals, which makes the link explicit. This relies on VOICE being 0 and SFX being 1 in the enum, and that still needs a check, or the volumes go to the wrong sources. The overload can also lose its temporary converted variable and set volume to newVolume * 0.1f directly. The result is the same, and the length guard stays as it is.

The tests that read queues[0], [1] and [2] should move to the enum too, and GlobalOverlay gets the same cleanup with its overlay indices. The tests should keep pinning the values they check now: VOICE 0.3 and SFX 0.4 after settings load, and MENU at 0.5 after UpdateVolume MENU 5.